The side menu controller no longer compiles against the reworked object manager hub and dialog event API. It still uses the old lowercase singleton accessor, still sends its show and hide notices through the general event manager, and still names the old DIALOG_SHOW and DIALOG_HIDE event types. The menu needs to work again with the current hub. Opening and closing it has to keep announcing the side-menu dialog. Listeners such as the tutorial system now subscribe on the dialog manager's dispatcher. If the menu's events do not reach them, tutorial steps that depend on the side menu opening or closing stop triggering.

Right now the controller reads the hub through ObjectManagerHub.instance. It does this in several places: when it leaves the dungeon and reads the tutorial manager, in IsInDungeon through mapUtil, and in the open and close toggle for the audio and decoration checks. On toggle it builds a DialogEvent with DIALOG_SHOW or DIALOG_HIDE and dispatches it on eventManager.Dispatcher through DispatchEvent. The hub now exposes Instance, and TutorialManager subscribes to DialogEvent on DialogManager.Dispatcher with AddListener. So the menu's event is sent on a different bus from the one the tutorial listens to, besides the naming breaks.

The fix is mostly mechanical. I switch every instance access to Instance. The dialog notification moves to DialogManager.Dispatcher.Dispatch with DialogEventType.Activated or Deactivated, still picked by isOpen. The dialog type, gameObject and empty string payload stay as they are. I could keep the call on eventManager and only rename the enum values, but that would leave the tutorial deaf to the side menu, because its handlers are on the dialog manager. I leave the mapUtil, audioManager, decorationUtil and tutorialManager member names as they are for now. Other call sites switch to names like TutorialManager, so I should check that the lowercase members still exist on the hub and are not only obsolete aliases.

The guard around audio does not change. Volume and mute are only touched when a GameManagerBase exists or the menu is closing. Sound stays muted after closing while decorate mode is on. A test should open and close the menu and check two things. A DialogEvent with SIDE_MENU_DIALOG arrives on the dialog manager's dispatcher, with Activated on open and Deactivated on close. A tutorial DialogTriggerAction keyed to those event types fires.